When a part is added in extended mode and no group has been used yet (there is no previous selection), the part editor should open on the custom group that its heading names, not on an empty or arbitrary group. This matters so the first extended add lands somewhere sensible.

The new test sets up the catalogue, clears sHAuswahl_Last, turns on bPartEditAddAlwaysExtended with iPartEditMode = 1, and runs frm_sysalio_partedit_Load. It then expects sHAuswahl to be "4", the custom group in the test catalogue. I infer that the load path picks the group from sHAuswahl_Last when it exists. With that value set to Nothing, it probably leaves sHAuswahl empty or falls into a default that is not the custom group. I still need to read the load routine to see exactly what happens when there is no last selection.

The fix belongs in the load routine. For extended add with no prior group, it should resolve the group that the heading refers to, rather than hardcoding an index. That way a catalogue with a different layout still works. The test pins down that exact case, and its failure message reports what the editor actually chose. It resets bPartEditAddAlwaysExtended afterwards so later tests are not affected. Normal (non-extended) adds and the case with a previous group should keep their current behaviour.